In the GameArea class, a few local variables have cryptic names: hh in the screen-fit scaling logic, and pos1/pos2 in the answer-position code. Readers have to trace back to work out what each one holds. The names should say what they mean so the scaling and hint logic read clearly. Behaviour must not change.

In the scaling code, hh is the screen height minus the top and bottom borders, where the border is borderHeight scaled by w/width. It is then compared with the reference aspect, height/width, to decide whether to shrink the transform. The comment beside it already calls this the "free height", so freeHeight is the natural name. In the hint code, pos1 and pos2 are the world positions that upArea.ZoomIn and downArea.ZoomIn return for answer.Position. Whichever one matches the randomly chosen area becomes worldPos. Naming them upWorldPos and downWorldPos makes it plain which area each belongs to and removes the need to match indices against the branches.

This is a pure rename inside each method. The arithmetic, the comparison, the Random.Range choice and the returned AnswerPosition all stay as they are. I rename rather than inline or restructure, so the computations stay exactly as they were. Because these are locals, nothing outside the methods depends on them. I only need to make sure every use in scope is updated, and no new test is needed beyond the existing behaviour still compiling and running the same.